The game-state code still refers to the server client library by its old `com.daysofwonder` namespace, while other parts of the project already import `com.zenmerix` and `com.zenmerix.async`. That library now lives under `com.zenmerix`. As things stand, `Player`, `StatusReport` and the async types are written two different ways across the code, which blocks a clean build against the current library. Every remaining `com.daysofwonder` reference should point at `com.zenmerix`. At the same time, using directives that nothing needs any more should go. Behaviour must not change.

In this file the imports include `com.daysofwonder.@async`, and the server-player type is written out in full as `com.daysofwonder.Player`. That happens in `OnPlayerOnlineJoin`, `OnPlayerOnlineLeave`, both `CreatePlayer` overloads and `RemovePlayer(com.daysofwonder.Player)`. Some other files already import `com.zenmerix` and its async namespace, so the library has moved and this code is behind. I am switching the namespace here and keeping the existing style of full qualification. I am not adding a `using com.zenmerix;` and writing a bare `Player`, because the project has its own `Player` class that `CreatePlayer` returns and builds. A bare name would be ambiguous or would bind to the wrong type. The `@async` escape on the async namespace stays, since `async` is a contextual keyword. I am also dropping `RentaBex.PlayReal.Plugin.Services.GameData`, which I believe this file no longer uses. The compiler should confirm that.

The `CreatePlayer(com.zenmerix.Player, int, EAgentType, EPlayerPresence)` signature is virtual, so every override has to change with it. That includes `OnitamaGameInfo.CreatePlayer`, which would otherwise stop overriding and fail to compile. The same goes for `OnitamaPlayer`'s constructor, `LobbyScreen`'s opponent field and lambda, and the `StatusReport` casts and `players.Find` lookups in `GameFlow`. `LocalGameScreen` declares `Player xPlayer` where it probably means the server player. That one needs a look, and it probably gets the full `com.zenmerix.Player` name. Any other `daysofwonder` reference should be found by searching the project. Stale usings such as `NetSerializer` and the unused `RentaBex` imports can be removed in the same pass if the compiler agrees.

Nothing here changes at runtime, since the methods keep their bodies. Seat reuse in `OnPlayerOnlineJoin`, seat keeping in `OnPlayerOnlineLeave`, and removal by `w_w_w_id` all stay as they are. The main check is a clean build. A test could pin down one thing: creating a player from a `com.zenmerix.Player` through `OnitamaGameInfo.CreatePlayer` should give back an `OnitamaPlayer`, which shows the override still binds.